The example program lists no prices: it asks for privileges by the names "vip-month", "vip-quarter", "vip-year" and "vip-forever", but the backend identifies packages by numeric function codes, the five from 0610 to 0614. The VIP purchase report can also send an amount one cent too low for prices such as 19.9. The example should print every configured package and report the exact discounted price in cents.

The pricing loop calls scm.GetPrivileges with four descriptive names. When none match, it falls back to an empty PrivilegeModel array, so the loop prints nothing and no error appears. The package IDs the backend expects are the codes "0610" through "0614", five in all rather than four. I am passing them directly, as other examples in this file pass literal IDs such as "fn-example". I am not adding a constant table. This is example code, and it should read at a glance.

The second problem is in Report_VipBuy. The amount is computed as (int)(item.DiscountPrice * 100). DiscountPrice is probably a double or float. In binary floating point, a price like 19.9 times 100 can come out just below 1990, and the int cast truncates it to 1989. Casting DiscountPrice to decimal before multiplying keeps the two decimal places exact, so the truncation gives the intended cents. Math.Round would also be an option. The decimal conversion of a double rounds to about 15 significant digits, which is enough for prices. A test should check that a discount price of 19.9 reports 1990 and that whole prices are unchanged. It should also check that querying the five codes returns the privileges the backend has configured.